ReadPackedString does not recognise a null string. A null is stored as a single 0xFF marker byte, but the reader decodes it as a packed length first and then checks that length, so nulls come out wrong. A real 255-length string could also be mistaken for null. The reader should tell the two apart.

Right now ReadPackedString calls ReadValue and then compares the decoded length with 0xFF. The null marker is a raw byte, not a length. ReadValue probably treats a leading 0xFF as the start of a multi-byte compressed form, so the decoded value is not 0xFF and the null check never fires. It may also consume the wrong number of bytes. A genuine length of 255, encoded in more than one byte, would decode to 0xFF and wrongly come back as null. So the check has to look at the raw byte before any decoding. I peek at m_Data[m_Position]. If it is 0xFF, I step past that one byte with IncrementPosition(1) and return null. Otherwise I call ReadValue as before.

The RemainingLength > 0 guard keeps the peek from indexing past the end. An empty buffer still goes to ReadValue, so its existing handling of that case applies. The empty-string and non-empty paths after that are untouched. The doc comment needs rewording so it speaks of a marker byte and not a length. Tests should cover four cases. A lone 0xFF byte returns null and advances the position by exactly one. A length-255 string reads back as a string, not null. A zero length gives String.Empty. An empty buffer behaves as it did before.